The lazily created web service security configuration can be built and loaded more than once when several requests hit it at the same time on first access, and other threads may see an instance before its configuration is loaded. Loading also fails quietly: any exception while reading the configuration is swallowed, which leaves a half-filled configuration with no sign of the problem. Services found only through discovery are never named or kept, and a missing IP list or method list can break loading. First access should build one fully loaded configuration, and load failures should surface to the caller.

Right now the `Current` getter checks `_instance` for null, assigns a new facade to it, and then calls `LoadConfigurationSection` on the shared field. Two threads arriving together can both see null and each construct one, and because the field is assigned before loading, a third thread can pick up an instance whose settings are still empty. The constructor also builds the inspector, which runs plugin discovery, so the duplicate work is not cheap. The same lazy getter exists in the other facade class, so both need the same fix.

I'll use double-checked locking with a private lock object and a volatile field. The constructor and load run into a local variable, and only the finished facade is published to `_instance`. A simple `lock` around the whole getter would also work, but it would take the lock on every read for the life of the process. A static initializer would change when discovery runs and how an exception turns up. Publishing only after the load succeeds also means that if loading throws, `_instance` stays null and the next caller tries again.

That retry only matters if errors actually propagate. The trailing `catch (Exception) { }` hides them all, so it will rethrow. Two cases inside the loop would then start throwing on valid input, so they need guarding. A null `allowedIPaddresses` will become an empty IP list. The method loop will be skipped when `_inspector._webServiceNamesMethodsDescriptions` is null. Separately, when `_discoverAll` creates a fresh `WebServiceSecuritySettings` for a service not listed in the description file, it never sets `Name` and never adds it to `_settingsList`. The later name comparison against `sec.Name` then never matches, and the entry is probably just lost. I'll set the name from `webServiceName` and add it to the list.

Tests should cover concurrent first access to `Current` and check that exactly one instance comes back and its settings are already loaded. They should also cover a load that throws: the exception reaches the caller and a later access tries to load again. For discovered services, the settings should carry the right name and appear in the list. IP security should work with no address string at all and end with an empty list. Splitting "a;;b" should still give two addresses.